The same server calls are wrapped by several differently named message classes across the client. The master-version check alone goes through at least four, and the career area and league status calls each have two versions whose field names disagree (snake_case in one, m-prefixed in the other). Callbacks cast incoming messages to whichever class their own file expects, so a request sent with one class and handled with another fails. I want one message class per server call, named after that call. Every menu, scene and dialog should use it so the master check and career screens behave the same from every entry point.

In the menu code, most submenu routes send a master check before changing scene: friendly match, coaching, the trainings, team panels, shop, medal and ticket exchange, friends, trade, options, and the club-info shortcut. Each one builds a `Network.MessageMasterCheck` with an entry from `SceneDefine.m_MasterCheckList` or `OtherMasterDefine.m_MasterCheckList`. The results land in `CallbackMessageMasterCheck` or `CallbackMessageMasterCheckClubInfo`, which hard-cast the message and read `VersionList`. Other scenes do the same thing with other classes. Coaching uses `MessageMasterVersionVersion`, the item shop dialog uses `MessageCheckMasterVersion`, and scout uses `MessageGetMasterVersions`. Scout's callback switches on `Common.ApiType.GetMasterVersions`, so this is probably one endpoint with several wrappers.

Career status is split the same way. The menu's shared `CallbackMessage` casts `GetAreaStats` to `MessageCareerAreaStatus` and `GetLeagueStats` to `MessageCareerLeagueStatus`, and reads `mRankings`. `CareerDataManager` sends and casts `CareerAreaStatusMessage` and reads `user_career_leagues` and `current_league_id`. Both paths are keyed on the same ApiType values. Nothing ties a sent class to the class a callback casts to, only convention. That is the real risk: a hard cast such as `(Network.MessageMasterCheck)message` throws if a different wrapper ever arrives.

I'll collapse each endpoint onto one class named for the call: `MessageGetMaster`, `MessageGetAreaStatus` and `MessageGetLeagueStatus`. I considered keeping the old names as thin subclasses or aliases. That would keep the door open for new code to pick any of them again, and the casts would still depend on which name was used. I also considered switching every hard cast to `as` with a null check, since some files already do that. That only hides a mismatch: the callback would silently do nothing and the scene change would never happen. One class per call, cast the same way everywhere, removes the mismatch instead of hiding it.

The field names have to settle too. On the area message I'll use the m-prefixed names the menu already reads: `mCurrentLeagueId` and `mLeagues`, which replaces `user_career_leagues`. The career manager's loops then index `mLeagues[k].career_league_id`, `league_evaluations` and `league_drops`. On the league message the ranking list becomes `mLeagueRankings`, and `mUserCareerLeagueResult` and `mNextMatchUser` stay as they are. `mCurrentLeagueId` is nullable and is compared to 0 before `.Value` is read. The unified class has to keep that nullable type, or the "no league in progress" branch changes meaning.

The callers in `TopScene`, `CoachingScene`, `StudyAbroadScene`, the minigame, `ItemShopDialog`, scout and `CareerDataManager` all move together. Any leftover reference to an old class probably fails to compile, which is useful. The old classes' definitions and any response-parsing differences between them still need a look. If one wrapper parsed `VersionList` differently, merging them changes behaviour. I'll leave the index arithmetic alone, including `(int)m_nextScene` used as the master-check index and the literal 82, 13 and 12 indices. The comment about list order still applies.

A test should send the master check from a few representative menu routes and from the shop-retry path, and confirm each callback receives the single class. It should also confirm that a non-null `VersionList` still defers the scene change to setup. For career, it should cover an area response with `mCurrentLeagueId` null, 0 and non-zero. The non-zero case should trigger a league request whose response fills the ranking from `mLeagueRankings` and then opens `LEAGUE_SITUATION`.